Component lookups across the scripts are written inconsistently. Some use string names, some use typeof with an `as` or a hard cast, and some use the generic form. The string form hides typos until runtime. All of them should use the typed generic lookup so that mistakes show up at compile time and the code reads the same everywhere.

In `animatethis1.doanimation`, the Animator is fetched with `GetComponent(typeof(Animator)) as Animator`. The Disabler on FPSController is fetched by the string "Disabler" followed by `as Disabler`. If the Disabler class were ever renamed, the string lookup would quietly return null, and the failure would only surface as a null reference at `dodisable()`. The typeof-with-`as` version is just noisier. I'm switching both calls to `GetComponent<T>()`. This keeps the behaviour the same: a missing component still gives null, because `as` already produced null rather than throwing. Only the string lookup loses its runtime-only failure.

The same string, typeof and cast patterns appear in detector, animatebullet, animatethis, escapescript, toggled, menu_toggler, the button scripts, Disabler itself and the test and screen helpers, so I'm changing those together. There are further files in the project that probably need a look for the same pattern. In `Disabler.dodisable`, the cached field is already the FirstPersonController, so calling GetComponent on it again is redundant and it can toggle `enabled` directly. Nothing here should change behaviour, so the existing tests should keep passing, especially the HUD check that reads the healthbar Image.